Several hand-written render-tree builders pass each dropdown's DataSource through an explicit cast to an IEnumerable of the item type. BusinessEntityList and SbelList get this cast in the parameters-and-conditions editor. The cast adds noise and could hide real type mismatches. The goal is to pass these data sources as they are, with no change in dropdown behaviour.

In the parameter editor's render logic, the BusinessEntityList and SbelList cases open an SfDropDownList<string, string>. Each one passes DataSource as (IEnumerable<string>)BusinessEntityList or (IEnumerable<string>)SbelList. AddComponentParameter takes the value as an object, so the cast does nothing at run time. The component gets the same instance either way. The casts also appear in other builders: ActionVariableMeta, SilverComboBoxModel, BeCard, MonacoSuggestionModel, DbColumnInfo lists, and the same pattern with AddAttribute. So I plan to remove them everywhere in one pass instead of leaving the styles mixed.

The one real risk is a source whose type does not actually fit the component's DataSource. Today the cast would catch that, either when compiling or as an invalid cast when the tree is built. Without the cast, the problem moves into the component's parameter assignment. I still need to check that each property, BusinessEntityList and SbelList included, is declared as a type that works as an IEnumerable of the item type. If any of them is object or a loosely typed collection, I need to type it properly before dropping the cast. A quick render test of each parameter type should confirm that the dropdown still lists the same items and still binds Parameter.Value.